The test helpers for booting to the front end, for waiting on background work, and for waiting until the internet monitor reports the network up are static methods on the class that builds the front-end menus by hand. Booting through the start should be something any engine test can do directly, whatever the level it reaches contains. That matters all the more now that levels are to supply their own content when they load.

Today FrontEndMenus.Boot creates the boot scene and runs up to 300 frames until Application.loadedLevelName is "DinoFrontEnd". It asserts that, builds the front-end menus and popups itself through Create, then runs one more frame. RunUntil and WaitForInternet sit beside it, and WebTests calls all three through FrontEndMenus. BootScene is becoming responsible for the levels, registering creators in Engine.Levels for the intro and the front end. That means the hand-built menus no longer belong in Boot, and the helpers no longer belong to a menu-building class at all.

I am moving Boot, RunUntil and WaitForInternet onto EngineTest as protected statics, so subclasses such as WebTests call them without a prefix. Boot keeps the 300-frame cap, the assertion on the level name and the trailing frame, but it drops the Create call. The front end's content should then come from the level load itself, which I still need to confirm happens in BootScene and the new level classes. RunUntil keeps its real-time stopwatch bound and its 5 ms sleep, because ping and web requests finish on other threads. WaitForInternet keeps its 10-second bound and still asserts INTERNET_UP. WebTests has to drop its FrontEndMenus prefixes. Its parents'-corner, redeem and email tests should pin down that the menus still exist after Boot without any explicit construction.